The DataAccess query methods that pass through to DbHelper.BuildSelect take parameters with meaningless names like p1, p2, p3. In this file one is even called iSystemOperateID. Callers can't tell from the signature what each string means. They should have descriptive, consistent names across all these classes.

GetTaskAwokeToSystemInfo takes three strings and hands them unchanged to DbHelper.BuildSelect("TaskAwoke", ...), then returns a single TaskAwokeDetail through SelectOne. The names are p1 and p3, with iSystemOperateID in the middle. That middle name is misleading. The method does nothing table-specific with it and passes it straight through as BuildSelect's second argument, so it is no operate ID. I'll use sFields, sFieldName and sCondition. That is the naming I'm applying to the same pass-through methods in the other DB classes, such as GetGuarantyInfo, GetRolesInfo and GetCompaniesInfo. In GetCompaniesInfo the array overload becomes sFields, sFieldNames, sConditions.

This is a rename only. Types, argument order and the BuildSelect call all stay the same, so positional callers keep working. The one risk is any caller using C# named arguments with the old names. Those would stop compiling, so I still need to search for them across the project. No behaviour changes, so no new test is needed. A build that compiles cleanly is the real check.